Several public names in the test center's service code are misspelled, and tests and UI code have to use the misspellings: CallProtocal, LoadRequetsFromFile, SaveRequetsToFile, GeResMax, HasHighlightOjb, IsNumberic, StartAtuoServer, TestManager.portFromePy, SGConfig.RELOAD_INIT_TINME and the AtuoWindowFunc window callback. These typos make the code harder to search and read, and they invite new callers to copy them. I want them spelled correctly everywhere, and behaviour must stay exactly as it is.

The service base exposes CallProtocal(int, List<object>), which just forwards to mServerService.Send. The case library exposes LoadRequetsFromFile and SaveRequetsToFile, which deserialize and serialize request lists with a BinaryFormatter. The interface tool tests call these through TestService.Base and TestService.caseLib. For example, the recording test sends HEARTBEAT and SYNC_VIEW and then expects two recorded requests. The overwrite test expects a file to load two requests before "确认覆盖" and none after. These are all spelling mistakes in names, not bugs in logic, so the fix is a pure rename.

I rename the declarations and every caller in the same step, because C# will not compile if any reference is left behind. That covers the GUI code that loads, appends and saves case files, the auto tool's protocol call, the batch send path, and the FrameworkTests and StartTests that refer to CallProtocal, portFromePy and RELOAD_INIT_TINME. I considered keeping the old spellings as forwarding aliases. I decided against it: these names probably have no outside consumers, and aliases would keep the typos alive. I still need to search the whole project, including anything that touches portFromePy, for references in other files.

Serialized case files probably hold TRequest data, not method names, so renaming methods should not affect files already saved. No test needs to change what its assertions expect, since none of the expected values depend on the names. The existing interface tool tests should pass unchanged once their calls use CallProtocol and LoadRequestsFromFile, and that pins down that recording, listening and overwriting all still behave the same.